The gender-based target selection in SpellInterfaceClone still uses the old mixed-case Gender members, Male and Female. Other battle code is moving to the project's upper-case enum naming. These references need to follow the renamed enum so the clone battle simulation keeps compiling and keeps picking male or female targets.

Two helpers in SpellInterfaceClone walk one side of BattleMain.BattleMembersClone. The side starts at index 0 when actionIndex is below 6 and at index 6 otherwise, and the walk covers six slots. A slot goes into targetIds when its member is non-null, not dead, and its GetGender() equals the uint value of Gender.Male or Gender.Female. The Gender enum's members are probably being renamed to MALE and FEMALE, matching the upper-case style of StarConditionEnum and BuffInterruptType. If so, these two comparisons are what break the build here. I only switch the member names and keep the null, IsDead and side-range checks exactly as they are.

This assumes the renamed members keep their old numeric values. If they don't, GetGender() comparisons would quietly pick the wrong units, so I still need to confirm that in the enum definition. Other uses of Gender.Male or Gender.Female elsewhere, for example in the non-clone spell interface, need a look too. A test should build a side with mixed genders, including dead and null slots, and check that each helper returns only the living members of the requested gender from the correct half.